Drawing a device-independent bitmap through our canvas's StretchDIBits wrapper fails wherever gdi32 is not available, because the wrapper hands everything to the native StretchDIBits on the handle. It should draw the DIB onto the canvas's Graphics instead, scaled with hard pixel edges the way GDI stretches. Transparent sprites built from an SRCAND mask pass followed by an SRCPAINT image pass must still look right, and SRCCOPY must copy. A nearby finally block also needs to release its memory object through that object's own release call rather than through IDisposable.

Right now the StretchDIBits method does nothing itself. It casts Handle to an IntPtr, calls NativeMethods.StretchDIBits with the destination rectangle, source rectangle, bits, the BITMAPINFO pointer, _usage and _rop, and returns whatever GDI returns. On a platform without gdi32 that call cannot work. The same porting effort probably explains the neighbouring changes elsewhere: FromHbitmap calls are being replaced with ConvertToBitmap, and a pointer cast through int is being widened to long.

I could build a Bitmap straight from the pixel rows with a stride and pixel format, but then I would have to handle palettes, bit depths and row order myself. It is simpler to wrap the DIB in a BMP file in memory and let the System.Drawing decoder read it. I read the tagBITMAPINFOHEADER from _bitsInfo and size the info block as biSize plus four bytes per colour entry. That count is biClrUsed when it is non-zero. Otherwise it is 1 << biBitCount for depths of 8 or less, and zero above that. I write "BM", the file size at offset 2 and the pixel offset 14 + info at offset 10, then copy the header, the colours and _bits behind it.

For drawing I set NearestNeighbor interpolation and PixelOffsetMode.Half so a stretched image keeps hard pixel blocks, and I wrap both settings in Graphics.Save and Restore so the caller's settings come back. A positive biHeight means the rows run bottom-up. The decoder hands me the image top-down, so the source y becomes biHeight - _srcY - _srcHeight; a negative height keeps _srcY. For the raster ops I approximate with colour keys. With SRCAND (0x008800C6) over a black-and-white mask, only the black pixels change the target, so I key out white. With SRCPAINT (0x00EE0086), black ORed onto the target changes nothing, so I key out black. Any other rop draws as a plain copy. I return _srcHeight as the count of rows drawn. That is not necessarily what GDI would report, so callers that check the result still need a look.

In the other method's finally block I change the cleanup of mem to call mem.Free() instead of casting it to IDisposable. Tests should cover a mask-then-image pair drawn over a coloured background, where only the sprite should appear. They should also draw a sub-rectangle from both a bottom-up and a top-down DIB, stretch a 1-bit or 8-bit paletted source and check that the pixel edges stay hard, and confirm that the Graphics interpolation mode is unchanged after the call.